When the transmission service fails, nothing says so. A bad setting at start is logged, but the start still looks successful. A job that dies stops the service without recording why. The installer also leaves its service controller handles open. Failures should surface and resources should be released.

In the installer, the after-install and before-uninstall handlers each create a ServiceController for serviceInstaller1.ServiceName, call Start or Stop inside a try that swallows errors, and never dispose the controller. The swallowing is intended, because install and uninstall must still finish. The leaked handle is not. Wrapping each controller in a using block around the existing try releases it whether Start or Stop succeeds or throws. It keeps the current tolerance of a failed start or an already-stopped service, and needs no finally or explicit Close.

The same effort covers the service itself. The start path logs the failure, clears its fields and now rethrows, so the start fails. WorkerCompleted logs eventArgs.Error before stopping the service. Tests should assert that Begin throws a FormatException for a bad setting while the log still records it, and that a missing outbox logs a DirectoryNotFoundException.